Push registration misreports its state. RegisterDevice always returns false, even when it has just recorded a new device id, so callers cannot tell that the id changed. The deferred hub-registration path also never records that registration happened, so later checks may treat the device as unregistered.

Today RegisterDevice compares the incoming id with RegisteredDeviceId. When they differ, it saves the old id, or "" when there was none, into DeviceDetails.PreviousDeviceId, stores the new id and sets _pendingDeviceIdRegistration. It then falls through to return false, and its comment says it always returns false. So the return value carries no information. The fix is to return true from inside the changed-id branch and reword the comment to match. An unchanged id still returns false. The first id on a null RegisteredDeviceId returns true with PreviousDeviceId set to "". Because callers now see true, each of them still needs a look to confirm it reacts sensibly.

In the path that sets _pendingDeviceDetails, awaits PushNotificationService.Register and then calls RegisterHub, the result is returned without being stored in _registrationCalled. Other paths probably rely on that field, so registration could later be repeated or skipped. I assign and return in one expression, which keeps the value the caller gets unchanged.

Tests should pin down three things: RegisterDevice returns true for a new or changed id, it returns false for a repeat, and _registrationCalled matches RegisterHub's result after the deferred path.